When the updater updates itself, it downloads the self-update cabinet and goes on to use it without checking who signed it. A cabinet signed by any other publisher should be refused. The self-update should stop there, log a signature error, and never start.

In DeltaProductItem.VerifyUpdateFile, on the m_SelfUpdate path, the code downloads the cabinet to localPath. It bails out only if protocol.DownloadFile does not return OK, then carries on to the download temp path and unpacks. Nothing on this path checks the Authenticode signature. A routine for that already exists in DeltaPhase: IsVerifyDigitalSignature, which calls WinVerifyTrust and compares the O and CN subject strings. It is a private instance method, though. I'd rather reuse it than copy the WinVerifyTrust interop here, so I'll make it internal static and make the SIGNATURE_O and SIGNATURE_CN fields static too, since the method reads them. I still need to check that its other callers in DeltaPhase compile after the change.

On failure I write Error_Invalid_Digital_Signature with the path and return right after the download check, before anything is extracted. The test should point the self-update CDN entry at a cabinet signed by another subject (BadSelf.cab). It should then run the selfupdate check and assert that the launch marker never appears.